Two behaviours in this data class surprise callers. First, the static source-name override ignores nested use. After SetSource("A") and then SetSource("B"), table naming still goes to "A", so a second override has no effect until the first is reset. It should behave like a stack, where the most recent SetSource wins and ResetSource brings back the previous one. Second, after an Update that changes the key fields, the instance still remembers the old key. A later Update or Delete on the same object then misses the row it just moved. Both should work as callers naturally expect.

SourceName returns tempSourceName[0] whenever the shared static list is non-empty. SetSource appends to the end of that list, and ResetSource removes the last entry with RemoveAt(Count - 1). So pushes and pops happen at the tail while reads happen at the head. A nested SetSource is invisible, and ResetSource pops an entry nobody was reading. The smallest coherent fix is to have SourceName read the last entry. Push, pop and peek then all act on the same end, and the list becomes a proper stack. I could instead make ResetSource remove index 0, but that gives queue semantics, and a nested override still would not take effect. Of these two, reading the tail is the only option that makes the newest override win. ResetSource on an empty list still throws from RemoveAt(-1). I'm leaving that as it is and keeping the comment that says so. The list is static, so any concurrent use across instances is unchanged by this fix and probably still needs a look separately.

In the Update method, the WHERE clause binds KeyNrEwid and KeySySlow from identityNrEwid and identitySySlow. The SET list can carry new NrEwid or SySlow values. After the update executes, nothing refreshes the identity, so the object keeps pointing at a key that no longer exists. UpdateIdentity already copies field_NrEwid and field_SySlow into the identity fields, and Insert already relies on it. Calling it right after data.Execute() in Update gives Insert and Update the same behaviour. It belongs after Execute, not before, because the WHERE clause must still use the old key to find the row. I'm placing the call next to the Execute inside that block, so it runs only when that statement is built and executed.

The comments on SourceName, SetSource, ResetSource, UpdateIdentity and the Update WHERE clause describe the old behaviour, so each one needs rewriting to match.

Tests should cover three things. First, SetSource("A") then SetSource("B") yields "B", one ResetSource yields "A", and a second ResetSource restores the default name. Second, after an Update that changes NrEwid or SySlow, a second Update and a Delete on the same instance affect the moved row. Third, an Update that leaves the key alone still targets the same row.